The method that splits a comma-separated word into keys and looks each one up in a book's search index uses a local name, keysVoaks, that no longer fits what it holds. The name should be plain so readers can see what the lookup does. Behaviour must not change.

The method returns null for a null or empty word. Otherwise it splits the word on commas and fills a result array of the same length. Each slot gets Helper.FindRecordByKey called on the book's search TBX path, the key at that index and the book's search index file, all from DataPath with bookID. The array of split pieces is called keysVoaks. The unclear suffix makes it look like a specific record kind, when it is just the keys being looked up. I am renaming it to keys and using that name in the array size, the loop bound and the lookup call.

This is a pure rename. The split character, the loop bounds, the null return and the arguments to FindRecordByKey stay as they are. The same cleanup of misleading local and parameter names is being done in several other methods, so I am keeping this one to the rename. A test need only confirm that a comma-separated word still gives one lookup result per key, in order, and that an empty word still returns null.